Several small problems show up in ticket handling. Tickets created from API orders are saved without telling the rest of the app, so listeners never hear about them. When orders are moved from one ticket to another, they do not always end up on the destination ticket. The invoice QR code comes out wrong on machines whose regional settings use a different date or decimal format. We also need a way to mark a table as taken by a terminal, and to free it again, that other terminals see straight away.

When an API order becomes a ticket, the code calls SaveTicket with the branch, ApiOrderTerminalId, employee and order Id, and stops there. The class already has TicketCreatedEvent, but this path never raises it. Anything that refreshes on new tickets therefore misses API orders. I will raise it right after SaveTicket, inside the same try. That way it fires only when the save does not throw, and a failed save goes to the catch without announcing a ticket that was never stored. The null-conditional call keeps it harmless when nobody has subscribed.

In the move-orders loop, each moved order gets o.TicketId = dest.Id and is then marked Modified. Setting only the foreign key is fragile. If dest is not saved yet, its Id may still be a default value. And if the order's Ticket navigation property is still loaded and pointing at the old ticket, EF may resolve the relationship from that property instead of the key. Setting o.Ticket = dest lets the context fix up both the reference and the key, so this is probably the cause. A test should move orders to a destination ticket and check after saving that they belong to it.

The QR payload builds InvoiceDate, InvoiceTotalAmount and InvoiceTaxAmount with culture-sensitive ToString calls. Under a culture with a comma decimal separator, the amounts come out with commas. Under a culture with a non-Gregorian default calendar, the year is not the Gregorian one, even though the format string hard-codes the separators and a literal 'Z'. Passing CultureInfo.InvariantCulture to all three fixes the payload no matter what the machine is set to. I am not changing the ToBase64 encoding or the order of the fields. A test should run this under a non-invariant culture and compare the decoded values with the expected fixed forms.

For table locking, I considered having callers change the Entity they hold and save it through some context. But that object may be detached or stale. Instead, a private helper opens a fresh DataContext, reads the table again by Id, and sets Opened, OpenedTermId and EntitySubState on both that row and the caller's object, so both agree. Then it saves at once. Locking uses the terminal id and Locked. Unlocking uses false, 0 and Free. A null entity or a missing row simply returns. Tests should check a lock/unlock round trip in the database. Callers that open and close tables still need a look so they can use this.